The import parts that pick their mapping queries (system licenses, tables, columns, constraints and so on) should always reach the Import queries set by a name that cannot be confused with any other `MappingQueries` type in scope. Each part must keep using exactly the same queries as today.

Each import part has a `using` for `Welririx.DataDistribution.Import.Queries` and then refers to the bare name `MappingQueries`. It does this for `IdMappings.MappingQuery` and, in some parts, for a `ColumnMap` lookup such as `Tables`. The same files also import `Welririx.Deployment` and `Welririx.DataDistribution.Import.Mapping`. The bare name is probably ambiguous, or at risk of becoming so, with another `MappingQueries` reachable through one of those namespaces. That still needs a look.

A per-file alias would also work, but it hides the origin behind another name. These classes already sit in `Welririx.DataDistribution.Import`, so the shorter `Queries.MappingQueries` resolves through the enclosing namespace, and I can drop the import. One edge case: any member or nested type named `Queries` in these classes would shadow that lookup, so that needs checking. I have to update every part that uses the name, including the `Constraints("P")` call and all `ColumnMap` arguments. A test should confirm the build succeeds and that each part still gets the same query as before, for example `SystemLicenses` for the system-license part.